The host scene builder does not compile cleanly. Its step methods are named `Store`, `Facility` and `Data`, and a helper is named `Room`. These shadow the types and namespaces of the same names that the steps themselves use. The helper class `Build` also clashes with the `Build()` entry point. I want unambiguous names so the scene can be built and the start tests can boot it.

`Build()` calls one parameterless step per area: `Core`, `Data`, `Ui`, `Store` and so on. Inside the class, a bare `Store` now means the method and not the `Store` namespace, so `Store.IngameStore` breaks. The same happens with `Facility`, `Room`, and `Data.newsItem`. The static helper `Build` collides with the `Build()` method, so `Build.Child` resolves to a method group. Qualifying every use with `global::` would work, but it is noisy and fragile. Instead I give every step a `Build` prefix, rename `Room` to `AddRoom`, and rename the helper class to `Make`.

The separate `Data()` step leaves the sequence. Its setup probably moves into `BuildCore`, which now creates `Balancing`, `RewardData` and the other globals. That needs a check so nothing is lost. Partial steps without a body compile away silently. So each implementing file must be renamed to match exactly, or that area simply won't be built. The boot tests should pin this down by checking the start menu, the store and the globals after startup.